When a DCA channel's type is switched to a group, its gain text box in the DCA view should show the gain in decibels. A raw value of -2000 should read "-20.0". Without a regression test, the group case can quietly show the wrong text.

The DCA view binds its gain text box, myTextBox_Gain, to the DCAer's Gain parameter. How that value is formatted probably depends on ChanType. For the group type (value 2), the expected reading is decibels with one decimal: a raw -2000 should show as "-20.0", which suggests a scale of 100 per dB. I want a test that pins this path down. A type change at runtime must flow through to the displayed text, not just the state at open time.

The test opens the view via Open<DcaView> and gets the first DCA parameter. Inside DeviceStandInFixture.Run it sets ChanType to 2, then Gain to -2000, and reads MyText. It restores the original ChanType inside Run so later tests see the original channel type, though Gain is left at -2000. The assertion sits outside Run so a failure still leaves that state restored.